When an older Services86 or Services83 WCF proxy is asked for an operation its contract lacks, it throws a plain NotSupportedException with an ad-hoc message. Callers cannot tell these cases apart from other unsupported calls. They should get the agent-missing-method failure the service-agent layer uses, naming the agent type and service version.

Right now every stub in the Services86 proxies throws System.NotSupportedException. That covers GetWebAppUsagesForPeriod and WebAppUsageExistsInPeriod here, plus ValidateSaleEntity, Html2Text, GetCustomFieldInfo and the others. The Services83 WebAppUsage stubs do the same. Each message is a hand-written string built from the method name and version. Code that wants to detect "this server version lacks the operation" has to catch a generic exception or parse text. AgentMissingMethodException already exists and takes the agent type and a ServiceAgentVersion, so I throw that instead. I pass this.GetType() and ServiceAgentVersion.Services86, or Services83 in the 83 proxies. Any code that catches NotSupportedException from these proxies probably needs a look, unless AgentMissingMethodException derives from it.

I keep the explanatory comments and change every stub the same way. The version argument has to match each proxy's namespace; a copy-paste slip there would mislabel the failure. A test should call a missing operation on a Services86 and a Services83 agent. It should check that the exception is AgentMissingMethodException and that it carries the right type and version.